When the popup has AutoClose turned off and something other than an explicit close asks it to close, .NET starts the close as cancelled and lets the Closing handlers decide whether it really goes away. Under Mono the popup stays open whatever those handlers decide. A handler that clears the cancel flag cannot close it. Popups should behave the same on both runtimes.

The popup is a ToolStripDropDown that hosts a control through a ToolStripControlHost. Close(reason) goes straight to the base class. On .NET, with AutoClose off, any reason except CloseCalled arrives at the Closing handlers with Cancel already true, and a handler can set it back to false to let the close go through. Mono probably refuses such a close outright when AutoClose is false, so the handlers' choice never counts. I don't want to change how callers set AutoClose. Instead I'll hide Close with a new method. On Mono, when AutoClose is off and the reason isn't CloseCalled, it switches AutoClose on for the duration of the base call and sets a flag. The OnClosing override reads that flag and pre-sets e.Cancel before it calls base.OnClosing, so handlers see what they would see on .NET. A finally block restores the flag and AutoClose even if a handler throws.

Mono is detected once through Type.GetType("Mono.Runtime"). On .NET the method always just forwards, and on Mono it does too when AutoClose is on or for CloseCalled, so those paths stay unchanged. One caveat: because Close is hidden with new rather than overridden, calls made through a ToolStripDropDown reference skip it. Close calls made inside the Mono framework itself probably do too. A test on Mono should check three things: a Closing handler that leaves Cancel true keeps the popup open, one that clears it closes the popup, and AutoClose is false again afterwards.